Several request handlers, stock census among them, take the id or count from a typed int scalar call and then pass it through Convert.ToInt32 again. Each site should use the typed value directly. The redundant conversion clutters the code and hides that the result is already an int.

In the stock census handler, the branch taken when hasStokDate is true calls ExecuteScalarAsync<int> on "p_StokSayimKaydet". It checks com.IsSuccess and then assigns stokSayimId = Convert.ToInt32(com.Data.First()). Because the call is typed with int, the elements of com.Data are probably already int, so the conversion does nothing. The comment above it says that Convert.ToInt32 gives the id. I'll assign com.Data.First() directly and reword the comment so that the int read is itself the id. An empty result still makes First throw, exactly as before.

The same pattern appears in the service record, customer route, group codes create, group codes control and case creation handlers, and I'll change them the same way. Where FirstOrDefault is used, an empty result still gives 0. I still need to check that every one of those calls is typed ExecuteScalarAsync<int>, because any that returns object or decimal would no longer compile without the cast. A test should pin down that a scalar of, say, 42 comes back unchanged as the id or count.